Opening a quarterly scheduled task in the advanced tools page can fail or show the wrong run-on day. This happens when the next run falls late in a long quarter, for example a 92-day quarter. The quarterly run-on list has 90 entries, so days 91 and 92 have nowhere to go. Those days should select the last entry in the list so the form still loads cleanly.

Right now the quarterly branch sets frequencyCombo.SelectedIndex to 2, which refills runonCombo with the 90-day list. It then writes next.Day - 1 straight into runonCombo.SelectedIndex. After that it adds the length of the previous month when next is in the second or third month of the quarter, and of the month before it when next is in the third month, by doing += on SelectedIndex itself. A quarter can have up to 92 days, so the sum can go past the last valid index. Setting a ComboBox SelectedIndex out of range throws. Also, each partial assignment changes the selection along the way, which probably fires selection-changed handlers more than once.

I'll add up the day-of-quarter in a local variable first. Then I'll assign it once, clamped with Math.Min against runonCombo.Items.Count - 1, so day 91 or 92 maps to the last item. I'm clamping and not growing the list, because the list content probably comes from elsewhere and the comment says it is 90 days. I'm not changing the month arithmetic. A test should cover a date in the third month of a 92-day quarter near month end, which should select the last item. It should also check that 3 May still gives index 32.